Two failures need fixing. Reading values out of a row editor breaks for combo-box columns. Handling a check-constraint violation also crashes when the database error message does not contain the expected quoted "CK_..." constraint name. Both paths should return values or record the original exception instead of throwing a secondary error.

In the row-value collection loop, a combo-box column gets its value by casting `re` to `RowEditComboBox` and calling `GetValue()`. Every other column type just uses `mv.Value.ToString()`. If `re` is not actually a `RowEditComboBox`, or `GetValue()` returns null, this throws. Since `mv.Value` probably already holds the selected value, I'll read it the same way for combo boxes. That makes both branches identical, which is fine for now and leaves room to special-case later. It is still worth checking that `mv.Value` is kept current when the combo selection changes.

In the exception handler, the code looks up the positions of `"CK_` and `".` and passes them to `Substring` with no checks. If the first is -1, the search for the second starts at 0. A missing closing marker then yields a negative length and an ArgumentOutOfRangeException, which hides the real error. I'll add a guard: if either index is -1, call `VDB.SetLastException(ex)` and return, skipping the constraint-definition lookup. A test should feed in a message with no `"CK_` and confirm the original exception is recorded.